Cloud sign-in always posts to one fixed sign-in service address, and the SSO sign-in does the same with its own fixed address. So the add-in cannot be pointed at another server, such as a private deployment or a local test server, without rebuilding it. The step that finishes sign-in after the user picks one of several cloud instances also reads the e-mail and password back out of the page and fails when no page is rendered. The base address should be settable in the config file, falling back to today's address when left empty. Choosing an instance should work whether or not a page is loaded.

Right now WorkerMethodbtnSave_Cloud posts dataToPost to a hard-coded appSignin URL, and the SSO worker in the other form does the same with its own hard-coded host. When the reply lists several instances, the code builds an HTML list and calls the page's openModal script through webBrowser1.Document. The later handler that finishes sign-in for the chosen instance, probably what MethodScriptLoginCloud reaches, pulls inputUsername and inputPassword from webBrowser1.Document and calls GetAttribute on them directly. With no rendered document, for example when the script manager is driven from a test, Document or the elements are null and this throws.

For the address, I want one helper that reads a config node and returns the caller's default when the node is empty. Each call site keeps its own default host and appends "public/api/appSignin/", so the configured value must be a base address ending in a slash. Both sign-in paths use the helper, so there is one place to change and an empty setting keeps today's behaviour. The config creation code and the defaults list used when updating an existing config both need the new empty node. Otherwise older config files would lack it, and the update test that checks default values would have nothing to read.

For the credentials, I remember login and pwd in GLtxtEmail and GLtxtPwd at the moment the cloud request starts. The instance handler uses null-conditional access on Document and the elements and falls back to those stored values. I still need to check that these fields are declared and are not reset somewhere between the two steps. The fallback only fires when an element is missing. If the element exists but its value is empty, GetAttribute returns an empty string and that string is used. Accessing Document with null checks before writing the instance list and calling openModal keeps the multi-instance path from throwing when headless.

A test should point the config at a local server and then cover three cases. First, an unknown e-mail should return the "No cloud account uses this e-mail address." message. Second, an account with a single instance should sign in straight away and store the URL as base plus "cloud/1/". Third, an account with several instances should return an empty reply without signing in, then sign in after choosing instance "8" and store "cloud/8/". The config-update test should also confirm that the new node defaults to empty.